The order-creation code still uses the old ZenmeNix namespace and pulls in using directives it no longer needs. The IdleView2 view should live under ValnoRa.DiLand.OrderCreation.Navigation.Views like the rest of the renamed product, so the project builds and reads consistently.

Right now IdleView2 is declared in ValnoRa.ZenmeNix.OrderCreation.Navigation.Views. It imports several ZenmeNix namespaces: Library.Progress, Library.Menu, OrderCreation.Navigation.Classes and WindowsApp.Behaviours. It also imports Elvozo.PowerToys.Assimp. The product is being renamed to DiLand across the codebase. Sibling views such as LoginSelvaLorCustomerView and ReleaseSolnovexOrderUsingBarcodeAndPasswordView are moving to ValnoRa.DiLand.OrderCreation.Navigation.Views at the same time. If IdleView2 stays behind, OrderViewBase and the other views probably won't resolve from its namespace. The view navigator may also fail to find it.

I am not translating each ZenmeNix using to a DiLand one. I am dropping these imports entirely, because the class as written appears to need only the System and WPF namespaces that remain. Whether any of those types are still referenced needs checking in the rest of the file. XAML or reflection-based lookups that name the old namespace also have to move. A build plus a navigation smoke test reaching the idle view would confirm everything resolves.